The move-chart dialog reads its captions from the grid's main string table but its validation messages from a separate folder-error table. Grid strings should come from one embedded table, so every message the dialog shows resolves and localizes consistently with the rest of the grid.

Right now `InitializeResources` fills the title, label and radio-button texts from `SpreadResources.Strings`. The OK handler that validates the new or target sheet pulls its messages from `SpreadResources.FolderErrorStrings`. The resource class is being rebuilt around a single lazily loaded manager over the "Strings" table. Separate managers remain only for dialogs whose keys are their own control names: the table style editor, table creator, table resize form and input map editor. The move-chart dialog is not one of those, so both lookups should go to the grid-wide manager. Keeping a second folder-error manager would be the obvious alternative. But if a key is missing from whichever table is asked, `GetString` returns null and the message box probably shows blank text.

The same switch has to reach every other caller of the old members. That includes the print preview's margin descriptions and `rsm` field, the table resize form's messages, and the table row-move exceptions. Any remaining callers still need a look. A test should check that each key this dialog uses resolves to a non-null string from the merged table, for the error keys as well as the captions.